In the event-location script, the three private strings that build per-location storage keys are named as prefixes, but each one is appended after the location's name. A key such as "<name> - show" ends with the string. The names therefore say the opposite of what the code does, and anyone adding or reading a key could be misled about its layout. The fields should be named for what they are. Every key string, the save format and the runtime behaviour must stay exactly the same, so existing saved timers keep loading.

The class keeps three private readonly strings, " - show", " - status" and " - cicle", under the names showPrefix, statusPrefix and ciclePrefix. Every use puts them after a name. Awake builds raisedString from name plus the status string and cicleString from name plus the cicle string. The show string is joined to locationName when the show timer is loaded through dataReaderWriter.LoadResourceTimer. It is joined the same way when the timer is saved through SaveResourceTimer and recorded with prefsStorage.AddRecord, which happens in the new-location branch, in the later branch after SetActiveWithProbability, and when timeShow is reset to DateTime.Now. So "Prefix" is simply the wrong word, and the wrong word is the whole problem.

I am renaming the three fields to showSuffix, statusSuffix and cicleSuffix and changing no values. I am also keeping the misspelling "cicle" in the identifier. It matches the existing cicleString field, and it matches the literal text in the stored key. Renaming the field alone to "cycle" would make it disagree with that text and with the nearby names. Changing the literal would move every saved key and lose players' stored timers. A wider cleanup of the spelling, or a move to a key-building helper, would be a larger change than this fix needs.

The main risk is a missed reference. The fields are private, so every use should be in this class, and the compiler will flag any I leave behind. Because the literals do not change, the keys still come out as "<name> - show", "<name> - status" and "<name> - cicle". Loads from existing PlayerPrefs or save data should therefore still find their entries. The comment noting that a missing key reads as 0 and counts as a new location stays true. Other code probably builds these same keys with its own literals rather than these private fields, and I should search the project for " - show" and the other two strings to confirm that nothing needs to change in step. That search still needs doing.

There is no behaviour to test beyond what already exists. The useful check is that key strings are unchanged. That means confirming that after Awake, raisedString and cicleString equal the name followed by " - status" and " - cicle". It also means confirming that the key saved for the show timer and passed to prefsStorage is still the location name followed by " - show". A save written before the rename should load with the same timeShow afterward.